Enumerating a clsPParams collection with For Each doesn't work today. GetEnumerator is an empty stub, so callers get no usable enumerator instead of the parameters. Iteration should yield the stored parameters in insertion order, so code that loops over a parameter list behaves as intended.

clsPParams implements IEnumerable, but its GetEnumerator body is empty. In VB the function then returns Nothing, and a For Each over the collection fails instead of visiting the parameters. The class already wraps a VB Collection, mCol, which is created in the constructor, and Count and the other members go through it. The natural fix is to hand back mCol.GetEnumerator. That gives insertion order and behaves sensibly on an empty list. Building a separate list or array copy would only duplicate state. The Collection's enumerator doesn't support changing the collection during a loop, and I want that limit written down. clsPItems has the same empty stub and should get the same fix.

I'm also adding summary comments on clsPParam and clsPParams. A test should check that For Each returns every added parameter, in the order added, and that an empty collection iterates zero times without error.